The chapter asset pack method that queues on-demand special-effect requests has an unclear, meaningless name. Anyone reading the splash manager's queueing loop, or the doc comment on the parsed on-demand records, cannot tell what the call does. I want it to have a descriptive name that says it adds an on-demand request, so the story-loading code can be read and maintained.

Right now StorySplashManager goes through onDemandResourcesDictionariesForSpecialEffects and, for each RecordParser, passes FirstValue through FourthValue, plus a fifth flag, to MKMMLMNCEDA on storyHeader.chapterAssetPacks[chapterAssetPackIndex]. The inline comment says the fifth argument is true when the record's third value equals this story's index. The name tells a reader nothing. The field's doc comment repeats the bad name in backticks, so I need to fix both places. Judging by the call site, what the method does is add an on-demand request, so I'll rename it to AddOnDemandRequest.

This is only a rename. The arguments, their order and the loop bounds stay as they are. The method is defined on the chapter asset pack type, so I have to rename it there and probably update any other callers across the project. Otherwise the build breaks. If the name is used through reflection or serialized strings, it still needs a look. A test should check that queueing still forwards every record with the same five values.